A view model that executes a RelayICommand from a background thread cannot make its action run on the UI thread. The command always runs its delegate on the calling thread. Callers want to pass an optional dispatcher so the action runs through it, while existing call sites stay unchanged.

Right now the non-generic RelayICommand has two constructors, one taking just an execute action and one taking a canExecute predicate plus the action. Both pass the delegates straight to the generic base, so Execute invokes the action on whatever thread calls it. TaskRelayICommand already hands out a dispatcher, but only to code it runs as a task. Plain relay commands have no equivalent. Any action that touches UI-bound state from another thread has to marshal the work itself.

I'll give both constructors an optional Dispatcher parameter that defaults to null. The single-action constructor will chain to the two-argument one with a null predicate, so the wrapping happens in one place. When a dispatcher is given, the action gets wrapped in a lambda that calls dispatcher.Invoke. Invoke is synchronous, so Execute still blocks until the action finishes, which matches the current behaviour. Wrapping the delegate before it reaches the base keeps the generic base class as it is. With a null dispatcher, the original delegate goes through unchanged.

One edge case needs checking. The single-action constructor will now pass a null canExecute explicitly, and the base probably treats that as "always executable", as it did before. I'll also update the file header comment.

A test should cover three things:
- Without a dispatcher, the action runs on the calling thread.
- With a dispatcher, executing the command from another thread runs the action on the dispatcher's thread.
- canExecute still gates execution either way.